The HTML text box keeps its text badly. When no document is loaded yet, setting Testo appends to any temp file an earlier run left behind, so old content turns up in front of the new text. Setting Testo on a loaded document doesn't update the stored text. Switching tabs pops a debug message box, and the text saved from the RTF tab isn't plain. Testo should hold exactly what was last set, with no stray dialogs.

In the Testo setter, when doc is Nothing, I write Value to filTmpNew.html under Application.StartupPath. The StreamWriter opens with append set to True, so a file left over from an earlier run keeps its old content and Value is tacked on after it. The browser then loads both. I need overwrite mode so the file holds only Value. On the other branch, where doc exists, I set innerHTML but never update strFiltmpSLv. A read right after a set could then return the old text. I'll assign strFiltmpSLv = Value there as well, so both branches keep the backing field in sync.

In the tab-switch handler, case 0 still has a MsgBox showing Testo. That's debug output that interrupts changes to the first tab, so it goes. Case 1 calls renvenixRtbHtm.SaveFile(pthFilTmpSlv) with no stream type, and the default is rich text. That would write RTF markup into a file the browser loads as HTML. PlainText keeps the raw source. I should test a few things: setting Testo twice before any document exists leaves only the second value in the file, reading back after a set on a loaded document returns the new value, and a tab switch raises no dialog.